When a client drops its TCP connection partway through sending a print job, the mapper hits an unhandled IOException while reading from the network stream. It should report the connection error and carry on with the rest of the job handling instead of failing.

The current loop reads from the network stream `ns` into `bytes` and writes each chunk to `lpInput`, the lp process's standard input. In verbose mode it also echoes the chunk to the console. The loop ends only when `Read` returns 0. If the peer resets or aborts the connection, `ns.Read` throws an IOException instead. Nothing here catches it, so the steps after the loop, such as the verbose output that follows, are skipped. It probably also affects the lp process, and that still needs a look.

I plan to wrap only the read/write loop in a try block and catch IOException. The handler prints "Connection error while reading data: " plus the message, and execution then falls through to the code after the loop. Whatever was already written to lp stays written. I'm not catching every exception type, because I don't want to hide unrelated bugs. One limit is that a write failure on `lpInput` is also an IOException, so this handler catches it too. A test should drop the connection mid-stream and check that the message is logged and the method completes normally.